The Multiplication component needs to build against the updated Grasshopper2 SDK and keep behaving as it does today. In that SDK the access levels appear to have been renamed, so `Access.Twig` probably now names a different, narrower access than it used to. Left alone, the component could quietly give its inputs, its Product output and any inputs the user adds a different access than intended. The `Undo.ActionList` reference in `DoCreateParameter` may also no longer resolve. All inputs, including added ones, should keep one consistent access.

Right now Multiplication declares its two starting inputs and its Product output with `Access.Twig`. `DoCreateParameter` builds new `GenericParameter`s with `Access.Twig` and `Requirement.MayBeMissing`. The maintenance loop checks every input and calls `OverrideAccess(Access.Twig)` on any `AbstractParameter` whose access differs. Elsewhere in the project, `Access.List` is being replaced with `Access.Twig` (in Interpolate and NumberSequence). That suggests the SDK's enum names shifted. If so, keeping `Twig` here would silently narrow this component's access, so the level it has always used is now spelled `Tree`. Addition, AdditionOld and MultiplicationOld need the same update for the same reason.

Using `Access.Tree` in only some places would be the worst outcome. The maintenance loop compares against one value and forces every input to it. If the declared inputs, `DoCreateParameter` and the loop disagree, maintenance would override freshly created parameters to a different access than they were created with. So all four places have to use the same value, and the output should match the inputs. The comments still talk about "list access". How they fit the chosen access level is unclear, and I will look at them and at `Process` to confirm how the inputs are read.

Separately, `Undo.ActionList` in the override signature probably no longer resolves cleanly under the new namespaces, so I qualify it as `Grasshopper2.Undo.ActionList`. EvaluateExpression and RelativisticAddition need the same qualification. A test should create the component and check that both default inputs and Product report the intended access. It should also check that an input added through `DoCreateParameter` gets that access with `MayBeMissing`, and that maintenance leaves such an input unchanged. Finally, an input forced to another access should be restored by maintenance.